Two bugs in the AutoMag 180 gun behaviour. First, shake detection is wrong: the y and z readings are smoothed and compared against the x axis's filtered value, so tilting or moving the phone along y or z gives false or missed shakes. Each axis should be filtered and compared on its own. Second, when the hammer is not cocked, the shot is chosen from the ammo count after it has already gone down. The last round can then play the wrong fire animation. Firing should behave the same whether or not the hammer was cocked.

In the update path, the shake code low-pass filters each axis at 0.1 new against 0.9 old. But myAccelerometer2 and myAccelerometer3 are built from myAccelerometer1's just-updated value instead of their own. The dy and dz deltas also subtract myAccelerometer1. So y and z are measured against the x axis's smoothed value, which is a copy-paste slip. The fix makes each axis use its own filter state in both the update and the delta. The 2.2 threshold and the 0.5 s debounce stay as they are.

The firing problem comes from coroutine timing. The caller starts PrepFireGun and then decrements ammo. When isCocked is true, the coroutine runs straight through to FireGun before StartCoroutine returns, so FireGun sees the old count. When the hammer is not cocked, the coroutine plays HammerBack and yields a frame. FireGun then runs after the decrement and picks FireLock or Fire from the lowered count. I could move the decrement into the coroutine, or pass the count into FireGun. But FireGun is public virtual, so changing its signature could break overrides or other callers, and moving the decrement spreads the ammo logic around. Instead I record ammo when PrepFireGun starts. Just around the FireGun call I set ammo back to that value, then restore whatever ammo was a moment before. Any change made during the yielded frame, such as the caller's decrement, survives, and FireGun still sees the count from the trigger pull. One risk remains: if FireGun writes ammo itself, restoring afterward would undo that write. I still need to check that FireGun only reads it. The doc comment on PrepFireGun and the comment at the call site both describe the old timing, so they need updating too.

Tests should check two things. Moving only along y or z must trigger a shake on its own filter, and a steady tilt must not. Firing the last chambered round with the hammer down must pick the same FireLock or Fire branch as with the hammer cocked. Ammo must still read the decremented value afterward.